When a map cell comes round again, it is supposed to bring back every enemy on its platforms: the caterpillars, the crabs and the tree monkeys killed by a power dash. Today a platform that holds two or more enemies brings back only one of them. The first enemy to notice the reset uses it up, and the others stay dead, with their colliders off. Every enemy on a platform should return whenever its cell resets, so repeated cells are fully populated again. A test should pin down this behaviour, including two caterpillars on one platform.

Today, Cell.Activate sets resetFlag to true on each Platform in its platformList. Each enemy script then polls that flag in its update. EnemyCaterpillar, EnemyCrab and EnemyTreeMonkey do this the same way: if the flag is set, the enemy goes to State.RESET and clears the flag. The caterpillar's comment says it plainly: only one enemy reading the flag sees each reset. With a single enemy per platform that works. With two or more, whichever enemy updates first takes the reset, and the rest never leave their dead state.

One fix would be to stop clearing the flag in the enemies and clear it somewhere later, such as in the platform's own update. That would depend on the order of updates between the platform and its enemies, and an enemy could still miss a reset. I'd rather turn the bool into a counter, resetCount, which Activate increments. Each enemy keeps its own resetsSeen and compares the two. When they differ, it resets and copies the count. No one clears anything, so every enemy sees every reset exactly once, whatever order they update in. One edge case: enemies start with resetsSeen at zero. A platform whose count is already above zero when an enemy first reads it probably triggers one reset straight away. That should be harmless, because a reset just puts the enemy back in its starting state, but it deserves a look. The Platform property needs a doc comment that explains the new meaning.

All three enemy scripts and Cell.Activate have to change together. No reader of resetFlag may remain anywhere. Other users of the property still need a search before I'm done.

The existing power-dash test is where to pin this down. I add a second caterpillar by instantiating a copy under the first one's parent, so it shares the platform. The test dashes through all four enemies and checks that each collider is off, and that the monkey is counted. Then, for each distinct cell, it deactivates the cell, moves it 30 ahead, sets active and calls Activate. After two frames, every enemy, both caterpillars included, must have its collider enabled and its rigidbody kinematic again. The header comment for the tests should mention the reset.